The compute functions that set boolean validity attributes do not clear the right flag when they finish. Each compute file names the "needs recomputing" bit on attribute flags differently: DIRTY, Dirty, FLAG_INVALID, and here idxAttribCacheValid. This one reads as though it removes cache validity rather than the pending-recompute mark. The code should use the single name that the dirty check itself tests. Then a finished computation leaves the attribute clean for that online/offline index, and the build stops depending on several aliases for one bit.

Every function in this file ends the same way. It writes true or false into the CAttrValueBoolean returned by AttributeGetValue(attr, idx), then calls AttributeDelFlags(attr, idx, tAttributeFlags.idxAttribCacheValid), then calls AttributeInformObservers(attr, idx). The comments stress that order: value first, flag second, observers last. That order is right. The problem is which flag gets removed.

The dirty test in the core computation class checks AttributeGetFlags(attr, OnOffl) against tAttributeFlags.attr_dirty_flag_mask, and IsObserved checks attr_observed_flag_mask. Those are the bits the rest of the machinery reads. So the bit a compute function clears has to be exactly the dirty mask. If it clears something else, IsDirty keeps reporting true after a successful recompute. The attribute then gets scheduled again, or a caller treats a fresh value as stale. The name idxAttribCacheValid also says the opposite of what is meant: deleting a "cache valid" flag right after computing a fresh value would mark the cache invalid. Other compute files have the same drift under DIRTY, Dirty and FLAG_INVALID, so the flag enumeration is being referred to by several names for one concept.

I could keep the odd names working by adding them to the enumeration as aliases of the dirty mask. That would leave four spellings for one bit, and the misleading one would stay in the code for the next reader. I prefer one name that matches what IsDirty tests. I am replacing idxAttribCacheValid with attr_dirty_flag_mask at every AttributeDelFlags call here and changing nothing else in the functions. The value assignment, the branch conditions and the observer call stay as they are.

On edge cases, every function passes the same idx to AttributeGetValue, AttributeDelFlags and AttributeInformObservers. Clearing the dirty bit therefore affects only the eOnOfflineIdx being computed, and the other side keeps its own state. Observers are still informed on every recompute, even when the boolean did not change. Clearing before notifying still matters: an observer that reacts by asking whether the attribute is dirty gets false and does not schedule the same recomputation again. One function after the PARAM27/PARAM28 block has irregular indentation on its true branch. It still ends in the same two calls, and I make sure it gets the same replacement. No call in this file should be left on the old name.

This is not a one-file change. The sibling compute files need the same rename: DIRTY, Dirty and FLAG_INVALID all go to attr_dirty_flag_mask, and the observed check moves from OBSERVED to attr_observed_flag_mask. Some of those files are also being cleaned up in their using directives and in related places such as the offline index and refresh-mode names. I still need to check that tAttributeFlags actually defines attr_dirty_flag_mask and that no remaining caller uses a retired name. A full build will confirm both.

A test should run one of these compute functions on an attribute marked dirty for a given idx. It should then assert four things: the boolean matches the condition, IsDirty returns false for that idx, the opposite eOnOfflineIdx keeps whatever dirty state it had, and observers were informed exactly once, including when the value did not change. A second check should confirm that an observer reading the dirty state from inside its notification already sees it cleared.